The SECS-II encode and decode routines in this file pass bare numbers as the item format to D_PutItem and D_GetItem. For example, 41 is used for the OBJACK acknowledge and the per-error ERRCODE in the stream 14 object messages. The same thing happens across other message files, with 8, 9 and 44 as well. A reader cannot tell which SECS format each number means without looking it up, and a typo would go unnoticed. The item formats should be readable by name everywhere, and the bytes sent and parsed must not change.

In this file the stream 14 encoders write a two-element list, then OBJACK, then a list of error entries, each an error code followed by ASCII text. The decoders read the same shape back. OBJACK and every errcode go through D_PutItem or D_GetItem with a literal 41 and a count of 1. In this codebase 41 is the U1 format code. The other message files probably use 8 for binary, 9 for boolean and 44 for U4 in the same way. The values are correct. The problem is that nothing in the call says what they mean.

I will use the named format constants on the HSMS class: ICODE_U1 here, and ICODE_B, ICODE_BOOLEAN and ICODE_U4 in the sibling files. I prefer these to a local const in each file, because the values belong to the HSMS item API, and one shared name per format keeps every message file consistent. I still need to confirm that HSMS defines ICODE_U1 as exactly 41, and the other names as 8, 9 and 44. If any value differs, the encoding changes without anyone noticing.

This is a rename only, so control flow stays as it is. The result of the first D_PutITEM_L is still overwritten by the next put. A break inside the error loops still leaves only the loop. I will not touch those behaviours in this change. Every file that passes a raw format number needs the same treatment, including the S6, S7, S14 and S15 handlers and the spool handlers. A useful test encodes a stream 14 response with a few error entries, compares the bytes to those from before the change, and then decodes them back to the same objack, codes and texts.